When the camera jumps, every layer is reset, and a layer that a script hid or showed at run time snaps back to the visibility it had at initialization. Hidden scenery reappears, and shown scenery vanishes, after a jump. A camera jump should leave each layer's visibility exactly as the scripts last set it.

Today the base layer's Initialize stores IsVisible in a private _initialVisible, and Reset writes it back into IsVisible. Reset is called on camera jumps (World resets the layers then), so any run-time visibility change a script made is undone by something unrelated to visibility. I could instead stop World from calling Reset, or add a separate "reset on jump" hook. But Reset is the natural place for derived layers to drop animation state when the camera teleports, and that call should stay. The base data needs nothing from it: ParallaxOffset is computed from the camera whenever it is read, so it is already correct after a jump. So I drop _initialVisible entirely and leave Initialize, Update and Reset as empty virtual hooks. I add a short comment so nobody reintroduces state there.

Derived overrides that call base.Reset or base.Initialize keep working, since the base versions simply do nothing. I still need to check whether any other caller, such as a level restart, relied on Reset restoring visibility. A test should hide an initially visible layer, trigger a camera jump, and confirm it stays hidden. It should do the same in reverse for an initially hidden layer that a script shows.